The up and down arrow buttons in the live-video probe controls should share one setup. Each should show its own image, know its direction, and respond to both tap and pan gestures, so both arrows behave the same and cleanup in Dispose matches what was hooked up.

ProbeControlsArrowView already holds a single-tap TapGestureRecognizer, a pan recognizer, a direction flag _up and a _lastToggleTick. Its Dispose unsubscribes TapGestureOnTapped. What the class lacks is one place where the image source and direction are set and the handlers are attached and added to GestureRecognizers. Without that, every concrete arrow has to repeat the wiring, and it can easily drift from what Dispose undoes. I plan to add a protected constructor that takes the image file and the up flag. It assigns Source and _up, subscribes TapGestureOnTapped and ChangeTestGestureRecognizerOnPanUpdated, and adds both recognizers. I make it protected rather than public because only the derived up and down views should build one.

The subclasses, probably in other files, need to chain to this base constructor and drop any setup of their own, so the handlers are not attached twice. Dispose should probably also detach the pan handler if it does not already; that still needs a look. A test should construct each arrow and check three things: GestureRecognizers contains exactly the tap and pan recognizers, Source equals the given file, and Dispose leaves no handlers attached.